The app does not build or run under Mono. Mono's Windows Forms lacks the .NET 4.7 DPI members, `Control.LogicalToDeviceUnits` and `DeviceDpi`, and it has no DPI-change events. The log view needs to compile and lay out its columns at sensible, screen-scaled widths under Mono. On .NET Framework it should keep its current per-monitor DPI behaviour.

Right now the log list view's `ApplyColumnWidths` calls the inherited `LogicalToDeviceUnits` for the time, level and category column widths, the 4-unit margin and `MinimumMessageWidth`. The control also overrides `OnDpiChangedAfterParent` to reapply the widths. Under Mono neither member exists, so the file fails to compile. I am adding a small static helper class with `LogicalToDeviceUnits` extension methods on `Control`, scaled once from the screen's DPI. The call sites have to become `this.LogicalToDeviceUnits(...)`, because an extension method only binds with an explicit receiver. On .NET Framework the instance method still takes precedence, so nothing changes there. The override goes inside `#if !MONO`.

I prefer this to wrapping every call in `#if` blocks. That would clutter the layout code, and the about form and update form use the same calls, so they get the same treatment. The Mono scale is fixed per process and taken from the screen, falling back to 1 if the DPI can't be read. That is acceptable there because nothing would ever fire a DPI change anyway. A test under Mono/Xvfb should check that the columns get positive widths and that the message column never drops below the scaled minimum.